The common report project no longer builds against the current shared Data, Tasks and PowerQuality libraries. It still uses the old names for the task state codes, the compliance record status, the date-time format mode and the operation result code, and it imports namespaces and aliases that no longer exist. It also leaves some base-class members unimplemented. The project should compile again against the current libraries, with no change in behaviour. Compliance report generation should still return the same outcome for success, failure and cancellation, so callers and the scheduler see the states they expect.

In the compliance chart builder, several checks decide what state to return. A non-completed chart-and-info state is handed back as is. The method stops with FAILED when the summary record's status is neither the success value nor WARN_MAIN_SIGNAL_VIOLATION_WITH_RESULTS_BASED_ON_NOMINAL. It returns CANCELED when _stopTask is set after a measurement point finishes. Otherwise it falls through to COMPLETED. None of these names match the current TaskStateCode and PQZStatus members, so the file no longer compiles. The same is true of DateTimeFormatMode.MANUAL in the client copy settings. Sibling files have the same problem with CanceledOperation, RunningOperation, OperationCode.OK and StandardConfigurationEnum.TaskInStartTime.

The cause is a rename in the shared enums, not a change in meaning. I map each old member to its current counterpart. COMPLETED becomes FinishedSuccessfully, FAILED becomes FinishedWithErrors and CANCELED becomes Cancelled. PQZStatus.Success becomes OK and MANUAL becomes Manual. In the other files, CanceledOperation becomes Cancelled, OperationCode.OK becomes Successfull and TaskInStartTime becomes STD_COMPLIANCE_START_TIME. The progress notification at 90 percent now passes CreateLayout where it passed RunningOperation. The compliance request gate in the report task compares against FinishedSuccessfully instead of Running, since the request status now uses that member. I could add aliases or wrapper constants to keep the old spellings, but that hides the real names and leaves two vocabularies for the same states. Using the current members directly is simpler. The mapping must keep the accept/stop logic exactly as it is: the nominal-based main-signal warning stays accepted, any other status still ends the build with the error state, and cancellation is still checked only between measurement points.

A lot of using directives point at namespaces that are gone or no longer needed. In this file these are the report and rules-settings enums, ApplicationData, the compliance graph namespaces, the CommonTask graph and report namespaces, and the TelroLor extension methods and BaseReportTask copies. The sibling files have similar stale imports and type aliases. I remove the ones nothing in the file uses. I need to check each one against the remaining code, because dropping an import that is still needed for an extension method (TicksTelroLor is used below) would just move the error elsewhere. That member probably resolves through another import, but I'll confirm it.

MeasurementParameterAndValues is created with new only to be overwritten. In the scatter loop, paramValues and paramXValues are passed straight to TryGetValue as out arguments, so their starting values are thrown away. I initialise them to null. In BuildDataTable, measurementParmValues is probably filled the same way further down. I still need to check whether any path reads it before assignment, because a null there would fail where an empty object did not. The parameterless constructor may also no longer be reachable, which would be another reason to stop calling it.

The base report task class now has more abstract members. The report task gains overrides for GetTaskParametersFromConfigurations and GetElectricalMapFromServer, and it needs the SystemElectricalMapping and Tasks.Enums imports for their signatures. Report tasks take their parameters from the compliance definitions the server returns, not from the task configuration. So these overrides throw NotImplementedException, like the existing GetEventsParametersFromConfigurations. Any caller in the base class that reaches them for a report task would still need a look.

For tests, I want to pin the returned state on each path. The method should return FinishedSuccessfully for a summary with status OK and for one with the nominal-based warning. It should return FinishedWithErrors for any other status, and Cancelled when _stopTask is set after a point finishes. When the chart-and-info state is not FinishedSuccessfully, that state should be returned unchanged. A scatter-data case where TryGetValue misses on one axis should confirm the record is skipped without a null dereference.